Reading user records fails whenever a user row has a NULL full name, user name, domain name or unique user name. One bad row aborts the whole read. Such users should load normally, with a missing name treated as empty text, the same way a missing OU is already handled.

Today the reader loop takes ordinals 1 to 4 (fullName, userName, domainName, uniqueUserName) straight through reader.GetString with no null check. GetString throws on a NULL value, so any user whose name columns are NULL breaks the read. The OU value nearby already becomes an empty string when there is no OU row. I want the name columns to behave the same way, with each value checked by IsDBNull before it is read and mapped to string.Empty. Using empty strings instead of null keeps callers that probably assume non-null names from failing further along.

Ordinal 0, userResourceID, stays a plain GetInt32. It is the key, so I leave it alone. The ordinals still have to follow the SELECT order. I update the comment above the reads to describe the new handling. A test should feed a row with NULL in each name column and check that the user loads with empty strings there and that other fields keep their values.